Building the AC curves throws when a test has no visible points, whether coexist mode is on or off. A missing point list should produce an empty or absent curve, not crash chart generation, because audiograms with empty tests are a normal case.

Right now `visiblePoints` can be null. In coexist mode the code concatenates it onto `innerACPoints`. `Concat` with a null second argument throws, and the `?.` after it doesn't help. In the non-coexist branch the null is stored as-is under `coExistPostfix`. In the favor-masked path, the else branch calls `GetFavorMaskedCurve(maskedPoints, unmaskedPoints)` and stores the result under `favorMaskedKey` even when there are no visible points. I'll substitute an empty list in the concat. I'll also turn both else branches into `else if (visiblePoints != null)`, so nothing is written for those keys when there are no points.

Consumers of `nameCurveDic` probably need a look, since a key may now be missing rather than holding null. Some of the related helpers in other files now return empty collections, which is consistent with this. Tests should cover a null `visiblePoints` in coexist mode, where the existing AC points are kept and nothing throws. They should also cover the non-coexist branch and the favor-masked branch, where no entry is added.